The business layer is full of explicit casts that do nothing. Items are pulled from _ObjectDataList and then cast to BaseData. Config objects returned by GetSubItemConfig, GetConfig or DynamicSql.CollConfig are cast to ObjectBaseConfig. FilterRoot is cast to FilterBindOperator. A few other casts are just as pointless. All of these restate a type the expression already has, so they add noise and raise analyzer warnings about redundant casts. I'd like them cleaned out of the collection classes and product code, with the build staying clean and no change in behaviour.

Throughout this collection class, reading an item means indexing _ObjectDataList and casting the result to BaseData. This happens in the indexer, in the loop that builds the _Indexes hashtable, and in the loop that copies matching rows into inDataList. The identity column comes from ParentCollection.GetSubItemConfig() wrapped in an ObjectBaseConfig cast. The DynSql constructor call likewise casts ParentCollection.GetConfig() before reading Name.

The code then uses members straight off those results: Data on the items, GetIdentity and Name on the config. The casts can only be dropped if the declared types already match. That means the data list's indexer returns BaseData, the config getters return ObjectBaseConfig, and FilterRoot is already typed as FilterBindOperator. I'd expect that to hold, but before deleting each cast I'll confirm the declared return type rather than trust that it is redundant. If any of these is still declared as object or as a base type, removing its cast breaks the compile.

One cast needs extra care. The ((ArrayList)inDataList).Add(bd) call becomes a plain inDataList.Add(bd). That is a true no-op only if the data list's own Add has the same behaviour as ArrayList.Add. If the list type declares a new Add, for example a typed Add(BaseData), the unqualified call binds to a different method. I need to check that. The cast on bd.Data to ArrayList stays for now, because the indexing into Data relies on it and its declared type needs a separate look.

The same sweep applies in the sibling files. The BaseData casts in the loops and the ObjectBaseConfig casts around Assembly.Load and ItemType go. So do the FilterBindOperator casts before AddFilterValue, the chained SelectedProduct casts, the BasicCollection cast before an is check, and the int casts on TimeSpan.Days, which is already an int. None of this should change output. Tests should check that indexing by identity still finds the same items, that identity lookup still adds only matching rows to inDataList, and that the coupled-product filters still produce the same SQL and view filtering.